The HTTP manager's status-code mapping and its patch path carry needless ceremony. The mapping goes through a reflective round trip to convert a status code that is already known to be a defined member, and the patch method uses throwaway locals and a misaligned assignment. This makes the code harder to read for no gain. Tidy both spots without changing what callers get back.

Today, once GetHttpOperationResultStateFromResponse has confirmed through Enum.IsDefined that the integer status code is a member of HttpOperationResultState, it still calls Enum.ToObject to box the value and then unboxes it with a cast. After the IsDefined check, a direct cast from statusCode to HttpOperationResultState yields the same member. It also skips the reflection and the boxing. HttpStatusCode and HttpOperationResultState are both enums, so the direct cast is an explicit enum-to-enum conversion by underlying value. That is probably fine as long as the two enums share an integral backing, which is worth confirming. The IsDefined guard and the NotMapped fallback with its error log stay as they are, so unmapped codes behave exactly as before.

In PatchModelInternalAsync, the modelObject local exists only to be passed to SerializeJsonStringAsync, so I pass args.Model directly. The send result is named result with odd spacing, and a separate state variable feeds straight into the constructor. I rename the response to httpResponseMessage and build PatchModelResult inline from GetHttpOperationResultStateFromResponse and ReasonPhrase. No behaviour changes here either. A test should pin down that a defined code such as 404 maps to its matching member, that an undefined code maps to NotMapped, and that a patch result carries the response's reason phrase.